The control list view's selection and events drift out of step with its items. Selecting a new item leaves the old one still marked as selected. Inserting or removing items ahead of the selection makes the selected index point at a different item. Clear sends no notification and leaves a stale selection. Insert sends an extra, premature Add notification. The drop hint throws on an empty list, and scroll offsets can jump when the control is resized. Selection, notifications, drop hint and scrolling should all stay consistent with the actual items, so hosts can rely on them.

Selection state lives in two places: the `selectedIndex` field on the list view and the `IsSelected` flag on each item. `SelectItem` sets the flag on the new item and updates the index, but never clears the flag on the item that was selected before. Nothing keeps the index in step with the collection either. `Insert` on the view passes straight through to the collection. `Remove` resets the index only when the removed item is the selected one. When an earlier item is removed, the remaining indices shift down but `selectedIndex` stays put. After that, `SelectedItem` returns a neighbour of the item the user actually picked.

The fix has to cover both halves at once. Clearing the old flag in `SelectItem` reads `Items[selectedIndex]`, and that is only correct if the index still points at the right item. In `Insert` I hold on to the currently selected item before inserting, then look up its position again with `IndexOf`. That covers a plain insert and also the case where the collection treats the insert as a move of an existing item, so I don't need to work out shift rules for each case. In `Remove` I take the removed item's index up front, and decrement `selectedIndex` after removal only when that index is valid and below the selection. Removing the selected item still sets the index to -1 first, so the decrement can't fire. Removing an item that isn't in the list gives -1, so nothing changes.

On the collection, `Clear` unhosts every item but raises nothing, so listeners never learn the list emptied. It also leaves `selectedIndex` pointing past the end. I'll reset the selection and raise `SelectionChanged` if something was selected, then raise a single Reset `CollectionChanged` once the list is empty. One Reset is the standard way to report a bulk clear, rather than a Remove event per item. The collection's `Insert` also fires an Add event with no index before doing anything, and then fires the real event afterwards. Listeners see two events, even for a no-op move. I'll drop the early one and keep the event that is built after the position is known. The doc comments describing the old behaviour need updating to match.

The drop hint's `UpdateListView` handles an index equal to `Count` by drawing after the last item. With an empty list, that reads `Items[0]` and throws. It should still set the hint's visibility and then return early when there are no items, since there is nothing to anchor to.

For scrolling, `SetDisplayRectLocation` works out the child shift deltas from a local `displayRect` rather than from the stored `displayRectangle` field that it then overwrites. If the two differ, the children move by the wrong amount, so I'll compare against the field itself. The layout path also resets to 0,0 when content fits, but otherwise does nothing. Re-applying the current location in the other branch probably lets the existing checks in `SetDisplayRectLocation` adjust the offset after a resize. I still need to confirm that method clamps the way I expect.

Tests should check these cases. Selecting A and then B leaves A unflagged. Inserting before the selection, or removing an item before it, keeps `SelectedItem` the same. Removing the selected item clears the selection and raises `SelectionChanged`. `Clear` raises exactly one Reset and resets a live selection. `Insert` raises exactly one event. A drop hint on an empty list does not throw. Scrolling and then resizing keeps the children aligned with the stored offset.